When a device search fails with an exception rather than returning false (for example on the IrDA line when the adapter library is missing), the user gets no connection error message. A search that throws should end just like an interface error: the progress dialog closes and the usual connection-error box appears.

The completion handler shows the connection-error box only when the run was not cancelled and `e.Result` is false. When the search driver throws, `e.Error` is set and no bool result exists. Reading `e.Result` in that state probably rethrows the search's exception instead of reaching the message box, so the user is left without feedback. The clean fix is to treat `e.Error != null` like a false result in that same condition. I would also extend the comment so the contract covers exceptions too. I keep the order of the checks as it is: `Cancelled` is tested first because reading `Result` throws after a cancel, and the error check must also come before `Result` is touched. That way the box still opens while the progress dialog is up, which the existing comment says matters on Mono.

A test should drive a real search that throws. Setting `ConnectionCategory` to 1 and pointing `IRDASEARCH_PORT` at a missing tty should do it. The test clicks `btnSearch` and asserts that the modal forms shown are exactly "Scanning..." and then "Error". It should also assert that the progress form ends up disposed.